The navigation method on ItemSlot2, which screens use to register their screen states, has an unreadable name: __n223e0aad824214415459101d. Every call site, such as the RoboPass after-battle screen, is hard to read and search. The method should have a name that says what it does. Behaviour should stay the same.

ItemSlot2 declares a method with an unclear name, __n223e0aad824214415459101d. It takes an IScreenState array, and callers use it to register their screens with navigation. RoboPassViewFactory calls it for its BuyRoboPassAfterBattle request. The dialogue calls it for its presenter. GameInstaller calls it several times, and the test double in DialogueTests implements it. I am renaming it to RegisterScreenStates, which matches how every caller already uses it. I am not adding an alias or a wrapper, because that would leave the unreadable name in place.

This is a pure rename, so the interface, every implementation and every call site have to change together. Other files in the project probably implement or call it as well, and I still need to search for any I have not covered. Call order must not change. The comment in RoboPassViewFactory depends on the screen state being registered between the two registry calls. GameInstaller still passes arrays that can hold nulls. No test needs new assertions. The existing tests should compile and pass, with only the test double in DialogueTests renamed, because that confirms nothing still uses the old name.